The upgrades-available badge stays hooked to the save data's events only until a scene load is about to happen. If the badge is disabled or destroyed some other way, those events still reference it and later try to update a dead badge. It should stop listening whenever it is disabled.

Right now the badge registers UnSubscribe with Blackboard.Instance.onSceneISGoingToBeLoaded, and that is the only point where it detaches from the save data's events. Any other path that takes the badge down leaves the event subscriptions in place. That includes the object being deactivated, destroyed within the same scene, or its parent panel being turned off. The save data then keeps a reference to the component and probably calls into it after it is gone.

The simplest fix is to call UnSubscribe from OnDisable. Unity runs OnDisable both when the object is deactivated and just before it is destroyed, so that one hook covers the missing cases. I'll keep the scene-load hook as it is and update the summary comment on UnSubscribe to say it runs on disable as well.

That means UnSubscribe can now run twice, once on disable and once before a scene load. I still need to check that removing a handler that is no longer attached is harmless in its body. I also need to look at where the subscription is made. If it happens in Start or Awake rather than OnEnable, a badge that is disabled and then re-enabled would stay unsubscribed and stop updating. In that case the subscription probably belongs in OnEnable too.

A test should disable or destroy a badge and then fire the save-data events. It should confirm that no call reaches the badge and that no error is thrown.